The mark handler wrapper, DRAVIVIOHandlerMarkCLI, is cluttered with noise that makes it hard to read and review. Null assignments carry needless pointer casts. `this` is cast to object before every GC.KeepAlive and GC.SuppressFinalize call. The native delete call has a verbatim `@` prefix and a void* cast. The Dispose(bool) parameter is named A_0, which says nothing about what it means.

I want this class cleaned up to read like ordinary hand-written C#, matching the sibling wrapper classes, without any change in behaviour. That includes lifetime handling, native teardown and disposal.

Today the class holds a raw WCVTHandlerMark* in _pwMarkHandler. The constructor sets it to null through an explicit (WCVTHandlerMark*) cast. The teardown path calls NativeMethods.MarkHandlerDestroy, then NativeMethods.@delete with the pointer cast to void* and a size of 8uL, then nulls the field, again through a cast. Every getter and setter that touches the handler copies the pointer into a local, checks it against null, calls one of the Module1 entry points such as dkt, dkv, dkx, dle, dli or dln, and calls System.GC.KeepAlive((object)this) on each exit path. Dispose() calls Dispose(true) and then System.GC.SuppressFinalize((object)this). Dispose(bool A_0) calls destruct() only when the flag is true.

None of these casts do anything. The null literal converts implicitly to any pointer type. Any pointer converts implicitly to void*. GC.KeepAlive and GC.SuppressFinalize both take object, so a class instance binds to them directly. "delete" is not a C# keyword, so the verbatim `@` only adds noise. The parameter name A_0 is meaningless, and the comment above Dispose repeats it. Renaming it to disposing matches the standard dispose pattern and the existing comment explaining when the flag is true.

I could leave the casts alone and only fix the parameter name, but the noise is the actual readability problem: it hides the real control flow around the native pointer. I could also restructure the getters so KeepAlive runs once in a finally block. That would be a behavioural refactor rather than a cleanup, so I keep the duplicated KeepAlive calls on each return path exactly where they are. The MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter also stays, since it is part of the signature's metadata and not noise.

The edge cases I check are the ones where a cast could matter. Removing the void* cast must still resolve to the same NativeMethods.delete overload. If there is a typed overload taking WCVTHandlerMark* or similar, binding could change, so I need to look at NativeMethods before relying on the implicit conversion. Renaming the Dispose parameter is source-visible. A caller passing A_0: by name would break, and derived classes overriding Dispose(bool) should be checked, though parameter names in overrides need not match. The destruct-only-when-disposing semantics, and the comment noting the false path does nothing, carry over unchanged.

The same cleanup is appropriate for the sibling wrappers, since they share the pattern. That covers the train set handler, the validation handler and the main process wrapper. In those, the null casts, (object)this arguments and A_0 parameter get the same treatment, and the train set wrapper's base class gets a clearer name. I keep this class consistent with them. Any remaining `@delete` or cast-to-void* call sites elsewhere probably deserve a look too, but they are not required for this class to compile.

Since behaviour should be identical, tests should pin the observable contract rather than the syntax. After construction, getters return their defaults (false or 0) and setters are dropped. Dispose() destroys and frees the native handler once and leaves the field null. A second Dispose() is a no-op. Dispose(false) does not call destruct. A clean build with no new warnings and unchanged overload binding for NativeMethods.delete is the other thing I want confirmed.